In the task command handlers, the events raised after an operation succeeds or starts are held in variables named like commands (rsCommand, rbCommand, rsBypassCommand). That misleads readers about what is being triggered. The names should say these are events, consistently across handlers. Behaviour stays unchanged.

In the cancel handler, after taskRepository.DeleteTask, the code maps the task to a CancelSuccessEvent and sets Id and Timestamp. It then passes the result to commandBus.Trigger, but the local is called rsCommand. The complete handler does the same with CompleteSuccessEvent. The bypass handler uses rsBypassCommand and rbCommand for its executing and success events, and rsTask for a plain Models.Task. The "rs" and "rb" prefixes are unclear. Calling these objects commands is wrong, since they are events that the bus triggers, and a reader could mistake them for something else being dispatched.

I will rename each one to say what it holds: successEvent, executingEvent, and task. I am leaving the types and the bus call alone. Renaming Trigger or the event classes would be a much larger change than a readability fix needs. In the bypass handler I need to check that task does not clash with another local already in that scope. Nothing else changes: mapping, property assignment, and trigger order stay the same. The existing handler tests should still pass unchanged, and no new test is needed beyond confirming the build.